The expired-trial behaviour of the main TelteVel command is tested on its own in a separate class, apart from the test that covers TelteVelArc and VADimSheet. Both tests overwrite and restore the same shared trial file, so they can collide when run at the same time. I want one test that checks all three commands stop with the expiry notice and fail, while the other commands keep running. TelteVel should also still show the machine code and never reach its marking-mode menu.

Right now ExpiredTrialStopsArcAndSheetWhileOtherCommandsRun marks the trial as expired. It runs TelteVelArc, VADimSheet, TelteVelRKind and 构件样式记忆查看 in one host session. It then checks, per command segment, that Arc and Sheet print "TelteVel 15天试用期已结束，标注命令已停用。" and "Result: Failure". A separate test, ExpiredTrialEndsTelteVel, sets up the same file under CommonApplicationData and runs TelteVel. It checks only a looser "试用期已结束" substring, plus the machine-code regex, failure and the absence of "标注方式", all against the whole output. Two tests rewriting and restoring one shared file can probably interfere if their classes run in parallel. The standalone one also never creates the folder first.

My plan is to fold TelteVel into the existing test. I'll put it first in the run list and add it to the loop, so it gets the exact expiry sentence and the failure check. The machine-code line and the missing "标注方式" menu get checked against Segment(o, "TelteVel") rather than the whole output, so text from later commands can't satisfy or break those checks. The regex needs a newline before the indented code. I still need to look at Segment to confirm its slice keeps that newline. I'll rename the test to say TelteVel is covered.

In the other test class I'll delete ExpiredTrialEndsTelteVel. With it gone, its System.IO import is unused, so that goes too. The combined test should pin down three things: each of the three commands shows the exact notice and fails, TelteVel's segment has the four-group code and no menu, and the other two commands still run.